Across the PaintDude code, many lambdas passed to LINQ and List methods spell out their parameter types, as in (Pedaco p) => ..., (float h) => h, (FileInfo f) => ... and (string x) => .... The compiler already infers these types from the collection, so the annotations only add noise and are inconsistent with neighbouring lambdas like (x) => x.Caixa.Left that leave them out. I want these lambdas cleaned up to the usual implicit form so the code reads uniformly and is easier to scan. Behaviour must stay exactly the same: same filtering, ordering, line grouping and file selection.

The line-grouping code builds phrases from Pedaco pieces. It filters out blank Texto, orders by Caixa.Left, and takes the median height from a sorted list of Caixa.Height values. Juntar orders pieces by vertical centre and clusters them into lines. MaisNova picks the newest matching PNG in Pasta. All of these use lambdas that declare their parameter types explicitly. Juntar already mixes styles: FindLastIndex uses an implicit l, and the per-line ordering uses (x), while the height ordering right beside it uses (float h). Nothing is broken. The annotations are redundant and make the style uneven, and that is the whole motivation.

The fix is to drop the explicit types and write p => ..., h => h, f => .... In every case the element type is fixed by the source: List<Pedaco>, IEnumerable<Pedaco>, the floats from Caixa.Height, and FileInfo[] from GetFiles. So inference gives exactly the same delegate types and the same overloads. I am not making this a broad restyle. I leave the existing parenthesised (l) and (x) forms alone, because they are already implicit. I also leave the loop variable types such as List<Pedaco> linha and Pedaco p as they are, since those are not lambda annotations.

There is one spot to read carefully. In Juntar, the foreach variable is Pedaco p and the OrderBy lambda inside its header is also named p. The lambda was already named p, and turning it into p => ... changes only the type annotation, so any scoping question is the same as before. Ordering keys, the 0.5f overlap threshold, the two-second slack in MaisNova and the null on failure are all untouched. The same cleanup belongs in the other files that use this pattern: the Caminhos helpers (Lista, Lembrar with RemoveAll, Conhecido with Any) and the argument filter that drops entries starting with "--". That keeps the project consistent instead of leaving stragglers.

A compile is the main check. For tests, the existing behaviour is what should be locked down. Juntar on a few overlapping and non-overlapping boxes should give the same text and line order. The phrase builder should still skip whitespace-only pieces. MaisNova should still ignore files older than desde minus two seconds and return the newest. Caminhos should still dedupe case-insensitively and put the latest path first.